The page design style tests only reach the styles through the wrapper calls. Nothing drives the real properties panel, the one the start builds for instruction mode, so two IM12 behaviours of the global style tab go unchecked. First, the new-part highlight is on by default, and pressing its On button should leave it on. Second, the page border thickness field shows "8px"; if a user types "5px" and leaves the field, 5 should be stored. I want tests that cover both through the panel as a user works it, so regressions in the px-suffixed field or the highlight toggle get caught.

The existing shipped-data tests in this partial class exercise page design styles through BelleMexWrapper, the way the properties panels call it, and check StyleData and undo. They never build the panel itself. A fault in how a panel widget turns user input into a StyleData change would slip past them. That covers the px suffix on the border thickness input, and a toggle button that might flip the value where it should set it. So the tests need to build the panel the way the start does and act on its widgets.

I'll add one helper that builds the properties panel and shows the global style tab, then two facts on top of it. The helper makes an inactive GameObject, calls InstructionModeProperties.Build on it, and injects it through the test's _container. It then activates the object, runs a frame, executes the onClick of the second tab button, and runs another frame. The drop-downs need the SBPopUpList factory bound the way the instruction maker's installer binds it, and the image library bound as a singleton, or injection will probably fail. I'd rather mirror the real bindings in the helper than stub the panel's components. Stubbing would stop testing the wiring I care about. I keep the object inactive during injection so Awake and Start run only after the bindings are in place.

For the highlight test I first assert IsHighlightNewPart is already true. Then I execute m_Button_Visible_On's onClick and assert it is still true, which catches a button that toggles rather than sets. For the border test I assert the field first reads "8px". Then I select the field, set "5px", and deselect it, because the commit happens on focus loss, not on each keystroke. The assertion is that PageBorderThickness equals 5, so the suffix must be stripped before parsing.

Building the panel sets the static Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current. Each test clears both at the end so later tests don't see a stale panel. It's probably worth checking later whether a teardown would be cleaner. The rest of the file needs new usings for Studio.Start, UnityEngine and Zenject.